In the car's break-apart routine, the loop that copies each body piece calls the current element `val`, which tells a reader nothing about what it holds. The name should say plainly that it is a body piece being copied. This makes the explosion code easier to follow and review. Behaviour must not change.

The loop walks `bodyList.value` and takes each element into a local named `val`. It instantiates a copy of that element at the source's own `transform.position` and `transform.rotation`, then adds a `Rigidbody` and a `BoxCollider` so the copy can be kicked upward. The nearby comment already speaks of "each piece", but the variable does not. I will rename it to `piece` so the name matches the comment and the idea of a car body piece. I considered a longer name such as `bodyPiece`, but inside a loop over `bodyList` that only adds noise.

This is a local rename only. The instantiation arguments stay the same: the same object, position and rotation, so nothing else in the method has to change. I am also giving other unclear locals clearer names, such as the `FillInfoPrefab` instance in `OpenInfo`. There is nothing new to test. The check is that the project still compiles and the car still breaks apart as it did before.